The metadata code in this file does not build cleanly. Its uses of SessionHeader and DeleteResult are probably ambiguous now that both the Partner and the Metadata service types are visible. The metadata calls need the Metadata versions of these types. The Partner session is still used only as the source of the session id. Deleting metadata and setting up the metadata client should work as before.

The class holds a `metaheader` field typed as plain `SessionHeader`. `DeleteMetadata` stores the result of `metamore.deleteMetadata` in a plain `DeleteResult[]`. The setup code that builds the `CustomBinding` also creates a local `SessionHeader` and copies into it `ThisAddIn.SforceAPIClient.SessionHeaderValue.sessionId`, which comes from the Partner client. My guess is that the Partner and SFDCMetadata proxies both define types with these names. If so, the bare names either fail to compile as ambiguous or resolve to the Partner type, and that type does not match what `MetadataPortTypeClient` expects. I still need to check which namespaces this file imports.

I want the change to stay local, so I'll qualify the three spots as `SFDCMetadata.SessionHeader` and `SFDCMetadata.DeleteResult`. Removing an import is riskier because the file probably still relies on Partner types elsewhere, for example through the `SforceAPIClient` session. A using alias would also work, but explicit qualification makes it plain which proxy each metadata call relies on. The session id is a string, so copying it across header types is unaffected. I should also scan the rest of the file for other bare names the two proxies share. A test should confirm the project compiles, that the metadata header carries the logged-in session id, and that `DeleteMetadata` still maps each result to `names[i]` by position.